One segment of each leg on the spider-like creature drawn in SporeField is placed using Rows, a grid setting, instead of a fixed pixel offset. Its foot lands in the wrong place, and it moves whenever the board size changes. The legs should keep a constant, symmetric shape however many rows the board has.

In the drawing loop, for l of -1 and 1, each side gets three leg segments off hp0. The second segment runs from an elbow at (18*l, 10+wig) to a foot at (Rows*l, -6). Every other x coordinate in the sprite is a small pixel constant: the body circle has radius 9, the other points use 8, 18, 7 and 14. Rows is a board dimension, so this foot's x position follows the grid size rather than the sprite. On larger boards the leg probably shoots far out to the side. On small ones it folds back under the body.

I'm replacing Rows with a literal 22 so the foot sits just outside the elbow at 18 and the leg flares outward. Multiplying by l keeps both sides mirrored. Nothing else reads this value, so no other code needs to change. A test or visual check should confirm the creature looks the same at different Rows values and that both feet sit symmetrically at ±22, -6 from hp0.